ControllerSettingsDialog, the mute/solo map dialog, no longer compiles against the current ChannelListPanel.IPanelOptions contract. The panel now asks its hosts for options such as grouping, secondary and primary entries, aliases, sub-entries, per-item enabling, clipboard format and item type through method calls, not properties. The dialog also reads the rack's name through an accessor that has been renamed. The dialog should build again and behave exactly as before, with the same option values, title and clipboard format.

Today the dialog implements IPanelOptions through read-only properties. IsGrouped and AllowsSecondary return true. AllowsPrimary, ShowsAliases, HasSubEntries and SupportsEnabling return false. GetClipboardFormat returns "MuteSoloMapDialog" and ItemType returns typeof(MidiBindingSource). The title is built from rack.GetName(). The panel's interface has moved these members to parameterless methods, and ItemType has become GetItemType. Other implementers, such as MidiClockOptionsPage, are moving the same way. As properties these members no longer satisfy the interface. The rack's name accessor is now ReadName, so the title line fails to build as well.

My fix is to rewrite each member as a method with the same name, except ItemType, which becomes GetItemType. Each method keeps its body and return value. The comment saying the panel is grouped and secondary-only, with no primary entries, defaults, aliases, sub-entries or per-item enabling, still describes the intent, so it stays. I could keep the properties and add explicit interface methods that forward to them, but nothing else in the dialog needs the property form, so that adds noise for no gain. SupportsDefault, GetInitialItems and CreateItem already match and stay unchanged. The commit path still casts the panel items to MidiEndpoint.

Other callers that read these members off the dialog, or off IPanelOptions in general, probably need updating to call syntax. ChannelListPanel itself is the obvious one and still needs a look. A test should open the dialog on a rack and check that the title contains the rack name. It should also check that the panel sees grouped, secondary-only options and the clipboard format "MuteSoloMapDialog", and that it creates MidiBindingSource items.